Registering multi-tenancy options carries a clumsy explicit cast on a null argument, plus an import that exists only to support that cast. This clutters the code and may trigger redundant-cast or unused-using warnings. The registration should read plainly while behaving exactly as it does now.

Today `AddSyleZoMultiTenancy` calls `AddConfigurableOptions<MultiTenancyOptions>` with `(IConfiguration?)null`. The cast is the only reason the file imports `Microsoft.Extensions.Configuration`. Dropping the cast and passing a bare `null` lets that using go too. The optional `configure` delegate handling after the call stays as it is. Before I rely on this, I still need to check the overloads of `AddConfigurableOptions`. If more than one of them accepts a reference type or nullable value in that position, a bare `null` becomes ambiguous and won't compile. It is probably a single overload now, but I have to confirm that rather than assume it.

In the same spirit, the `TokenParseCache` logging call drops an `(object)` cast inside its ternary and leans on the conditional's target type instead. It should still pass either the number or the "无限制" text. A test only needs to pin down that multi-tenancy registration still resolves `MultiTenancyOptions` and still applies `configure` when one is supplied. Beyond that, a clean build with no new warnings covers it.